During a training workout, the live values panel shows speed, cadence and power, but never heart rate, even though heart rate is being read. The three-value layout expects heart-rate and cadence views, so it breaks. The panel should show power, cadence and heart rate instead of speed.

Right now `UpdateValue` returns early unless `ShowAttributeValue` approves the attribute. That filter accepts Speed, Cadence and Power. The comment above the early return already admits the problem: the controller polls heart rate, but the filter drops it. Meanwhile the count-3 layout branch assumes it has heart-rate and cadence views. So with three attributes, the views that branch needs never all exist. The fix is to swap Speed for HeartRate in the filter. The set then matches what the layout expects. I also rewrite the comment so it states the new rule and stops describing the bug.

I considered changing the layout branch to fit speed instead. But the comment says the layout is built around heart rate, so the filter is the thing that is wrong. After this, speed values are dropped silently. I should check that nothing else relies on a speed view being created here. A test should feed all four attributes into `UpdateValue`. It should confirm that exactly power, cadence and heart rate produce views, that speed is ignored, and that the three-view layout builds without a missing view.